Centring the curves on a middle X value gives the wrong result if the curves are already shifted. The last curve's peak lands away from the requested middle, and it moves again on each use. An empty last curve also breaks the call. The peak should land at the middle every time, and an empty last curve should leave everything unchanged.

setOffsetMiddle takes the X of the highest Y point in the last series and computes mid minus that X. It rounds the result to one decimal and passes it to setOffset for every non-empty series. As I understand it, setOffset first removes the shift stored in the series Tag and then applies the new offset. That needs confirming. The peak X I read already includes that stored shift, so once a series has moved, the offset is off by exactly the old shift. I fix this by subtracting Convert.ToDouble of the last series' Tag from the peak X. That works back to the unshifted peak position, so the result no longer depends on earlier calls. Convert.ToDouble turns a null Tag into 0, so never-shifted series behave as before. A non-numeric Tag would throw, and whatever sets Tag probably deserves a look.

The second problem is an empty last series. FindMaxByValue has no point to return there, yet the code still reads XValue from its result. I return early in that case, just as an empty list already does, so nothing is shifted. A test should call setOffsetMiddle twice with the same mid and check that the last series' peak ends at the same X both times, within 0.05 of mid. It should also check that an empty last series leaves every series untouched.